When the escape menu is open, the music keeps playing at full volume. When the map screen is open, the crowd noise keeps going too. Both make the game feel as if it is still running behind those screens. Opening the escape menu should fade the music out, and opening the map should fade the crowd out. Each should fade back in when its screen closes. The world audio test should cover this.

GameShortcuts.toggleEscapeMenu already flips the menu enabler and the pause controller. MapCameraController.toggleMapScreen enables the map camera. Neither one tells SoundLoopController anything, so the music and crowd mixers never learn that a menu is up. I am having each toggle call the sound controller with its new shown state, guarded by a null check like the pause controller's, rather than having the sound controller poll the UI. The toggles already own that state, and the sound controller stays ignorant of the UI. The fading itself lives in SoundLoopController. I still need to check how its setEscapeMenuShowing and setMapMenuShowing drive the mixer parameters and how long the fade takes.

The test extends MusicFollowsZoneAndActionAndTheCrowd. It opens the escape menu, runs the engine for 1.1 seconds, and expects EscapeMenuChannelMusic on the main mixer at -80. It then closes the escape menu and opens the map. After the same wait, the music must be back at 0 and EscapeMenuChannelCrowd on the crowd mixer at -80. Closing the map must bring the crowd back to 0. Switching directly from one screen to the other is the edge case: the music has to recover even while the crowd is muted. The 1.1-second waits assume each fade finishes within about a second, and I need to confirm that against the fade duration.